The process-map export only writes the English title for each map. It ignores any translations in the model, and it drops the map's description text. Maps that have a German (or other) translation of their name, or a rich-text description, should export one title and one description per language, tagged with the language code. That lets portals consuming the export show localized titles and descriptions.

Today the test for the export only checks a single `title` element with lang "en" on the first `processMap`, and the exporter apparently emits only that one. The model side can hold more: a translation per locale, with a translated text value viewed from it, and flow-document texts attached to an element as its description. The exporter probably never walks those. I'll extend the exporter so it emits a title per available language and a `description` per language. It should pull the plain text out of the flow document rather than dumping the XML markup. The language attribute should probably come from the locale's language part, "de" for de_DE. I'm choosing to check the translation set rather than hardcoding extra languages, so any locale in the model is covered.

For the test I need helpers in the model builder: add a translation for a locale, translate an element's name or a text, and add a flow text to an element. In the existing fixture I then give map A a German name and a "Description" flow document with its German translation. The assertions should pin down the order: English first, then German, for both titles and descriptions. They should also check that the English description is the run text "Cash in", not markup. Map B gets no description, and its output still needs a look so that empty elements aren't emitted there.